On the C flexible SMS screen, several controls do nothing. The Close and Help toolbar buttons and the Clear button have no effect. Typing a message does not refresh the character, message and cost figures. Picking an entry in the side list does not switch to its tab. The retrieve and save tools do not follow the tab that is open. Wire these up so the screen behaves like the other flexible SMS screens. Clear should ask for confirmation and empty only the message, never the recipient list.

Right now this form calls Work_Out_Txt_Costs from the existing handler just above. Nothing reacts to ToolStripButton_Close, ToolStripButton_Help, ToolStripButton1_Clear, Sms_Text edits or Item_list selection. The sibling SMS forms are getting the same handlers, so I'll keep C identical to them for these shared pieces. That way the three screens behave alike and any later fix lands the same way in each. I won't invent a C-specific variant.

Close just closes the form, and Help calls LoadHelpButton with the form's Tag. Clear asks through MsgBox with Pc as the title and only blanks Sms_Text on Yes, then puts focus back in the box. The recipient list is left alone. On every Sms_Text change I rerun Work_Out_Txt_Costs and enable save only when the trimmed text is non-empty. That way space-only messages can't be saved.

For Item_list I ignore a selection index below zero, which happens during clears. An entry's value is its ItemData.Value1 when the item is one, otherwise its position. I only switch TabControl when that value is below TabCount, so an entry past the last tab can't throw. On tab 1 (compose), retrieve is enabled and save follows the text rule. Every other tab disables both. Unlike B and the third form, I don't touch ToolStripButton_Load or ToolStripButton_Filters here, and I'm not adding the Sms_List tagging handler. Whether C has those controls at all still needs a look.

A test should check four things. Clear leaves the recipient list intact and is cancelled on No. Space-only text keeps save disabled. Selecting the compose entry enables retrieve and disables it elsewhere. A value past the last tab leaves the current tab unchanged.